The lookup of the main discount matrix description passes a data-source value that no longer fits the rest of the code base. Every lookup of this kind should use the one current data-source member, so the source the description comes from is clear and uniform.

Right now the description lookup calls gsGetDBValue against tdDiscountMatrixMain with wfEnumDataSources.Database. Across the project the same kind of call names its source in several different ways: wfDataSourceClient, DataSourceLocal, enclntLocal, etdsDefault and wfWrk. All of these are plain record lookups against application tables such as tdProducts, tdDivisions or tdWPElements. The unified member is wfDataSourceData, so I switch this call to it, just as the other report and portal lookups switch. I do not add a local alias or a mapping helper, because the spread of names is exactly what needs to go away.

The where clause stays as it is. It is still built from the integer lMainMatrixID, and the translation step after it is not touched. I still need to confirm that wfDataSourceData reaches the same connection this lookup used before. Whether the older members can then be removed from the enum needs a separate check. A test should confirm that a known MainMatrixID returns the same description as before, both with and without chkTranslateDesc.